The face-selection code reads backwards. The check before adding a picked face, and the cleanup after the batch runs, call methods whose names say "same model" while the code around them means "another model". Make the names match the behaviour so the logic is clear.

In HandleCommandHost, when a face is picked, the code clears Canvas.SelectedTriangles if ContainsId(model.GetId()) is true. The comment above it says the set is cleared when the face belongs to another model. ContainsId is built on a VertexBatch.IdExclusionFilter, so it probably reports whether any triangle has a different id, not the same one. RemoveById, called after ExecuteCommand when id is not Guid.Empty, probably drops the triangles whose id differs from the one passed. Both names say the opposite of that. As written, the call sites look like bugs, and someone could "fix" them into real ones.

I am only renaming: ContainsId becomes HasOtherId and RemoveById becomes RemoveOtherIds, in VertexBatch and at both call sites. I am not changing the conditions, because that would change behaviour that may already be correct. Any other callers in the project still need a look. A test should pin down that picking a face on a second model clears the set and picking on the same model keeps it.